When I edit and save a BACnet walker source in the editor, any settings the editor doesn't know about are dropped. Settings written by newer agents or other tools disappear after a simple edit. Saving should keep those unrecognised settings exactly as they were loaded.

The editor view model builds itself from a decoded model. It copies the known fields (name, BBMD port and TTL with their defaults, notes, selected points) into its own state. On save it builds a fresh model from only those fields. The model probably has an ExtraSettings dictionary for keys the codec doesn't map. That dictionary is never carried across, so the save writes a model with it empty, and the unknown keys are lost.

The least invasive fix is to keep a read-only reference to model.ExtraSettings when loading, then assign it back when building the model to save. I don't want these as editable properties; the user never sees them. The same gap exists in the other BACnet source editor view model, so both need the same fix. I should check whether ExtraSettings can be null and whether the codec writes it back out. A test should load a source with an unknown key, save without changes, and find the key still in the resulting DTO.